Closing a take through the close-take hotkey can throw a NullReferenceException when a playback slot has no entry at all, as opposed to an entry whose take is empty. Closing should simply pick viewport A, then B, or do nothing, without crashing.

CloseTake in this view model reads _playbackModel.ActivePlaybackTakeA.Value.Take and then ActivePlaybackTakeB.Value.Take. Both reads assume the observable's Value, a PlaybackModelTakeEntry, is never null. The same code shape appears in AnalysisVM, AssessmentVM, SystemStateModel, CalibrationModel and ViewPortStatusPanelVM, so the playback model can probably hand out a null entry when a slot is empty, and each of these spots dereferences it. I keep the fix local: a null-conditional on Value, so an empty slot counts the same as an entry with a null Take. The other option, making the playback model always publish a non-null entry, would touch every subscriber and is harder to verify.

The A-before-B order and the fire-and-forget close with logged errors stay as they are. The same guard goes into every other reader, and the remaining files still need a check for unguarded reads. A test should set Value to null for A and confirm that B is the slot closed. It should also cover both slots null, where nothing is closed and nothing throws.